PageLayoutBuilder describes a destination: a target page, a page index and a point on that page. Today other code cannot read the page it points at, and cannot set the page index or the top-left location. Callers need that access to build and adjust destinations.

PageLayoutBuilder has the fields page, pageIndex and location, but the class gives callers no way to reach them. I'll add small internal accessors: one that returns the DocumentRenderer in page, one that sets pageIndex, and one that sets location, which is a FloatPoint. The XML comments on two of them say what each value means: the page the destination points at, and the point that shows at its top left. I'm choosing plain methods over properties because some caller probably expects the method form. That needs a check before I settle on it.

Some code also probably calls a setter named vms. What that name means is unclear. I'll keep it as a thin wrapper that forwards to SetLocation, so the field is written in one place only. None of these methods check their arguments. SetPageIndex takes any int, and the others accept whatever they're given. A test should check three things: GetPage returns the page field as it is, SetLocation and vms store the same point, and SetPageIndex updates the index.